In the procurement dashboard, opening the order status view before the view model has been refreshed crashes, because the navigation parameter object does not exist yet. The order status view should open normally even when no refresh has happened first.

This branch sets ViewKey to "ProcurementOrderStatusView" and TabIndex to _currentTab on _navParameter, then sends a DashboardContentParameters message asking for the current content type. _navParameter is only assigned in Refresh, so if this path runs before Refresh, the assignment dereferences null and throws. The existing comment even says the branch relies on Refresh having run first, which is too fragile.

I could return early when _navParameter is null, but then the view key and tab would never be recorded and the message would not go out, so the navigation would silently do nothing. Instead I create a new DashboardContentParameters when it is null and carry on. After Refresh, the behaviour stays the same: the publisher's instance is still mutated. Before Refresh, the fresh object has no link to any publisher, which is acceptable. I also update the comment. A test should trigger this path with no prior Refresh, expect no exception, and check that _navParameter holds the order status ViewKey and the current tab.